The WCF helper methods that take a duplex callback instance keep their `DuplexChannelFactory<T>` in a local variable named `channel`. That name is misleading: the object is the factory, and the real channel is the `Client` it creates. Anyone reading the `Abort` and `Close` calls, or the comment beside them, could easily think they act on the service channel rather than on the factory. I'd like names and comments that say plainly what each object is, matching the non-duplex helpers, with no change in behaviour. That makes the cleanup and error paths easier to review and maintain.

Each of the four duplex helpers follows the same shape. It builds a `DuplexChannelFactory<T>` from a new `InstanceContext` around `duplexCallbackInstance` and the "*" endpoint name. Two of them then replace the host of `Endpoint.Address` using `GetUri(destinationDnsHostName, ...)`. Every one calls `CreateChannel()` to get `Client` and hands it to `work`, returning the result in the `Func` variants. On any exception it calls `Abort()` and rethrows, and in `finally` it calls `Close()`. All of this goes through a local called `channel`, even though its type is the factory.

The trouble is only in how the code reads. Because the factory is called `channel` and the proxy from `CreateChannel()` is called `Client`, the lifecycle calls look like they close the service channel. The comment in the first method makes it worse by saying Abort "drops the channel". Someone trying to reason about the failure path, or about what `Close` in `finally` actually closes, starts from the wrong idea of which object is which.

I'll rename the local to `channelFactory` in all four methods and reword that comment. It will now say that Abort drops the factory and its channel without a graceful close, and that `finally` then calls Close on the aborted factory. The code itself suggests other options, such as wrapping the factory in a `using` block or closing `Client` on its own. Both would change what runs at runtime, and that is not what this task asks for. How the factory and the created channel are torn down can be looked at separately. This pass should make the current flow easy to read, so that any such review starts from accurate names.

The rename has to reach every use of the variable, not only the declaration. That includes the `Endpoint.Address` reads and writes in the two host-override methods, where the same local appears twice on one line. Missing one would still compile only if something else named `channel` were in scope, so I should check that no field or parameter in this class uses either name. I'll keep the `T Client` local and the "*" endpoint comments as they are. The comment about only the host being replaced and the endpoint identity being rebuilt still describes the behaviour correctly, so it stays.

The sibling helper built on `ChannelFactory<T>` uses the same `channel` naming and the same try/catch/finally pattern. It should get the same rename so both helpers read alike. Its comments about "*" needing exactly one endpoint and about Close running after Abort already describe the factory, so they need no rewording beyond the identifier. Other callers are probably unaffected because these are method-local names, but a quick build of the whole solution will confirm that.

Since nothing should change at runtime, a test here guards against an accidental behaviour change rather than checking anything new. It should still pass a duplex callback instance through each helper and check that `work` receives a channel created from the configured endpoint. For the host-override variants it should check that only the host differs from the configured address. It should also check that an exception thrown inside `work` reaches the caller unchanged, with the same type and message. Existing tests around these helpers, if there are any, should pass untouched.